When the game autosaves, the end states of a room's interactables are not written to disk, so they cannot be inspected or reused after a session. They should be saved per scene alongside the regular autosave. Quitting should also respect the serializer's off switch.

Right now AutoSaveData only calls SaveAutoSaveData, so whatever is held in endStateInteractables never reaches disk. OnApplicationQuit calls AutoSaveData unconditionally, which means a quit still writes files even when TurnOffSerialiser is true. I'll guard the quit path with that flag and return early. I'll leave other callers of AutoSaveData alone.

In AutoSaveData, after the normal save, I'll write endStateInteractables to a file only when it is non-null. Because the collection may not be populated yet, I want to skip the write rather than serialize null. The name joins "EndStates" directly to the active scene's name under Application.persistentDataPath, for example EndStatesRoom.json, so each scene keeps its own file. I serialize with JsonConvert and set ReferenceLoopHandling to Ignore, because interactable data probably has back-references that would otherwise throw. The test should run the scene past an autosave and assert that EndStatesRoom.json contains a "Drawer" key.